The menu tests do not check what players actually see in the picture lists. The current list test makes every scroll view very tall, so nothing is ever scrolled, and for "see all" it reads the list's internal keys instead of the tiles on screen. It also skips the main-menu strip of new pictures and collections. I want tests that scroll each list to its end, as a player would, and confirm every published picture appears in order while unknown and future-dated ones stay out. Tapping a category should also be checked to log its analytics event with the category id.

The existing test, ListsShowTheNewestKeysAndDropUnknownAndFuturePictures, hooks SceneManager.sceneLoaded and resizes every UI_ScrollRectOcclusion to a 100 by 10000 rect, so every item is in view and the list pages through everything without a scroll. For the "see all" screen it compares against the private _keys field, and for the garden category it waits for three items and reads Keys. Loading beyond the first page and tiles hidden by occlusion are never exercised, and the new-images strip on the main menu and the collection screen are not covered at all.

I'd rather drive the real ScrollRect. Each list probably holds it in a _scrollView field, which I still need to confirm for UINewImagesList, the category list and the collection list. A helper sets verticalNormalizedPosition to 0, waits a few frames, and collects the keys of items whose gameObject is activeSelf. Occlusion deactivates tiles that leave the view, so I append only keys not seen yet, which keeps the order without duplicates. Stopping needs care: the list can grow in steps, so I repeat until content.childCount stays unchanged for three rounds in a row, resetting the count whenever it grows. A fixed number of scrolls would be fragile, and the tall-screen trick is what hid the gap in the first place.

The data has to force more than one page and cover each filter. I add pictures 1024 down to 1012 with the shared preview and bundle, and give 1013 a timestamp a day in the future next to 1001 and 1002. 1002 gets a saved progress entry. Garden gets 1016 to 1012 plus the unknown key 999, and the morning collection gets 1024 to 1017. A small helper producing descending key ranges as strings keeps these lists readable.

The expectations are the core of the test. "See all" and the main-menu strip should both show 1024 down to 1005 without 1013, so future pictures stay hidden in the new lists and both screens agree. Garden should show 1016, 1015, 1014, 1012 and then 1004, 1003, 1002: 1013 and 999 drop out, while 1002 stays even though it is future-dated, probably because the player already has progress on it. Morning should show 1024 to 1017 followed by 1009 and 1005, which are probably its entries from the base config; I'll check that. The test gets a new name, since it now claims every published picture is shown to the end of the list.

The sceneLoaded hook and its try/finally go away, so nothing leaks into other tests. The setup and the assertions both change, and the player-visible behavior is asserted. To reach the collection screen I go back to the menu and press the first item of _collectionList, whose name I also need to confirm.

Separately, in the existing flow that taps the Sea category, I assert right after the press that the game logged "[Firebase] LogEvent category_tapped {category_id=sea}". It goes before waiting for the images scene, because the event belongs to the tap itself. If Logged only searches output captured so far, the log line may land a frame later, and I'll check that before relying on it.